The caravan ambush in a town's Fourberie menu needs a real fight. The player should fight the town's convoy in the streets with a few hired thugs, not with their own army. The guards should grow with the town's walls, and help arranged beforehand should bring more thugs. The after-fight menu is already registered, so choosing the ambush should lead to a battle whose result that menu can settle. Without this, the ambush has no fight behind it.

The behaviour registers "town_carambushsub2" with carambush_after_fight_init as its init, and that init only acts once _isReadyToBeFinalized is set. What is missing is the step that builds the battle and sets that flag. I plan a CarambushFight method that sets _processchck and creates a hidden MobileParty named after the settlement's convoy at the gate. It fills the party with "mercenary_4" and "mercenary_7", wallLevel + 1 of each, and enters it into the settlement. The party is kept in _FourbParty so the after-fight code can find it and probably remove it; I still need to check that it does.

It is a street ambush, so it should be an alley fight and not a field battle. I restart the player encounter against the convoy, force ForceAlleyFight and open the alley fight mission on the "center" scene for the wall level. Before that, TroopCutCopy stores the player's troops, and I strip the main party down to the player character. Then I add "gangster_1" thugs: wallLevel + 1, or twice that when _getsomehelp is set. Whether TroopCutCopy's saved roster is put back on every path, including defeat or leaving, needs a look. Losing the army there would be serious. The menu is activated and _isReadyToBeFinalized is set before the battle starts, so the init finds the fight ready when it returns.

There is one risk. The character lookups use FirstOrDefault by string id, so a missing id gives null to AddToCounts. A test with the Play harness should go to a town, pick the ambush and check that the menu becomes "town_carambushsub2". It should then resolve Fight(true) and Fight(false) and check that the player's original roster comes back and the convoy party is cleaned up afterwards.